The discount view model still uses the old helper names: ResolveUnregistered for getting the cart service, CallWebServiceSafely for the guarded service call, and CallUiSafely for hiding the discount panel. Other view models are moving to one consistent naming of these helpers. This file should follow the same convention, so the codebase reads uniformly and no longer depends on the old names. Behaviour should stay the same.

DiscountViewModel gets ICartService in its constructor through ServiceLocator.Current.ResolveUnregistered. SendSubmitOffCode and DeleteSubmitOffCode both set InProcess. Each one wraps a cart-service call in AppActions.CallWebServiceSafely, passing true and a Persian failure message. If the result is true, it hides the discount panel through AppActions.CallUiSafely at DispatcherPriority.Background. The same pattern in other view models is moving to ResolveRequired, RunPreventingException and DispatchInvoke. The old names here stand out, and probably stop compiling once the helper class is renamed. So I switch to the new names and keep the argument lists exactly as they are.

I am only renaming. The cart calls stay as they are: SearchBooks(OffCode) for submit and GetFeaturedBooks() for delete, even though those names look odd for discount codes. The messages, the false flag, the priority and the InProcess handling stay too. One thing I still need to check is that ResolveRequired behaves like ResolveUnregistered when ICartService is registered. If it throws where the old call built a fresh instance, construction could fail. The other files use ResolveRequired for services, which suggests it is fine. A test should confirm that a successful result hides the discount panel and a failed one does not.